In the tab-refresh code, both update paths store the selected index of tabAO in a local variable that is used only once, on the next line, to fetch the current TabPage. The code should read more directly, with the tab-refresh behaviour left unchanged.

In both the first try block and the loop that records startLoopTime, the code reads tabAO.SelectedIndex into the local selectedIndex and then uses it only to index tabAO.TabPages. The local adds a line and a name without adding meaning. Inlining the property into the indexer keeps the same single read of SelectedIndex at the same point, so the TabPage that is picked and the later checks on item.Name, such as "tbAODI", act exactly as they do now. I also make sure nothing after that line in either block still uses selectedIndex.

I make the same edit in both places so the two blocks stay alike. Edge cases stay as they are. If SelectedIndex is -1 because no tab is selected, the indexer throws as it does now, and the surrounding try still handles it. The counter i is still reset to 0 before the lookup. No test should show any difference. Switching tabs should still refresh only the visible tab's data.